When a seated player drops and the engine lowers the room's headcount, our room manager keeps the room filed under the old count. The listing drifts from the real table. A player who reconnects by token within the time-out should still have their seat and be able to leave cleanly.

In both paths that handle a seated player going away, the server looks up the seat with SeatOf and calls UpdatePlayerData. That path probably runs on a dropped connection, and the second one takes a pNow flag. Neither path tells mRoomManager about the change. The engine then sets pPlr.mRoom.mPlayersInRoom one lower, but the manager still holds the room under the previous headcount. Anything that later finds or lists the room by occupancy sees a stale entry. I re-file the room with mRoomManager.AddRoom, using mPlayersInRoom - 1 and false, right after UpdatePlayerData and only when a seat exists. I pass the count the engine is about to set rather than wait for it. That way the manager is in step before the engine moves on. Unseated players skip this because their departure does not change the seat count.

I still need to check two things. First, that AddRoom on a room it already holds re-files it rather than duplicating it; the meaning of the false argument is unclear to me and needs a look. Second, that the engine really decrements by exactly one on these paths. A test should drop a seated player's connection and let a few ticks pass. It should then reconnect with the old token and mReconnecting set, reuse that client's message number (which makes mNo public), and confirm that ClientSendsLeaveRoom still brings back ServerSendsPlayerLeftRoom. Finally it should check that the chips are saved on the next log-in.